The collection-extension tests check that SafeDispose disposes the items of lists and hash sets and nulls the reference, but they never cover dictionaries. Dictionary values should be disposed the same way, and a test should check this so it does not silently break.

The test builds a List and a HashSet of Disposable, calls CollectionExtensions.SafeDispose(ref ...) on each, and then asserts that the held items report disposed and that both references end up null. Dictionaries get no coverage, although components often keep disposables keyed by name. I want the same check for a Dictionary<string, Disposable>. Whether SafeDispose already has an overload or generic path that reaches the dictionary's values, and not the KeyValuePair entries, still needs a look. If it does not, the dictionary case has to be handled too.

I am extending the existing test and not writing a new one, because the setup and assertions follow the same pattern. I keep a local reference to the value taken from byName["d"] before the call, since after SafeDispose the dictionary may be cleared or nulled. The test should pin down that this value is disposed. I fold that into the existing combined disposed assertion. I am not asserting that byName becomes null, because I have not confirmed that the dictionary path nulls the reference the way the list and set paths do.